When I pick an editor font in Tools > Options and press OK with an input tab open, the font is not kept. The setting isn't saved and the open editor keeps its old font. The chosen font should be saved and applied to the current editor right away, just like the syntax colours.

In the OK path of the options form, settings that belong to the editor are only written when mainForm1.getCurrentInputControl() returns an input control. Inside that block, when the UseTeltetorForMSB checkbox differs from the stored value or EditorSettingsChanged is set, the code saves the flag and the syntax colour group via SaveSHGroupBox(). It then re-initialises and re-runs highlighting on currentInputControl.editorcontrol. The font picked into EditorFontLabel is never written there, so MonospaceFont keeps its old value and the editor is not updated.

I'll handle the font in the same place as the colours. I'll store EditorFontLabel.Font into Properties.Settings.Default.MonospaceFont and set editorcontrol.EditorFont before highlighting is re-initialised, so the re-highlight uses the new font. This means the font is only saved when an input view is open and that condition holds, the same as the colours. I'll update the comment to say so. Whether a font change alone sets EditorSettingsChanged still needs a look. A test should open the options, set a font on the label, press OK, and assert that MonospaceFont equals that font.